In the 2D graphic view drawing helpers, every call to draw a dimension line, a plain line or a polygon has to pass a mouse click handler. Many shapes are purely visual and need no click behaviour. Callers should be able to omit the handler instead of writing null each time.

Right now DrawDimensionLine, DrawLine and DrawPolygon all take a MouseButtonEventHandler as a required last parameter. DrawDimensionLine just forwards to DrawLine with DrawingOptions.Dimensions. Decorative geometry, such as dimension lines, probably gets drawn with an explicit null. That clutters callers and hides which shapes are actually interactive. The simplest fix is to make the handler an optional parameter defaulting to null on all three methods. Adding overloads without the handler would double the method count for no gain. A default parameter keeps one implementation per shape, and it leaves existing calls that pass a handler or pass null compiling exactly as before.

I still need to confirm that DrawLine and DrawPolygon already cope with a null handler before attaching it to the shape. The bodies are unchanged here, so that guard has to be there already. Since these methods are protected, I also need to check that no subclass override or hiding member gets ambiguous. A test should draw each shape with the handler omitted and check that the shape is created without throwing and has no click handler attached.